When the TelviLor payment option is checked on the checkout page or in the action filter, a store that has turned off "all countries" but never saved a country selection makes the check fail with a null reference error. That breaks the page. A missing country list should count as no restriction, the same way missing language and currency lists already do.

ShowPaymentMethodAdminConfig runs its checks in order. It returns false at the first check that fails. For languages and currencies it only splits the selected list when that list is non-null, so a null list counts as no restriction. The country check is different. It looks at AllCountries and whether countryCode is null, but not at SelectedCountries. So when the location is CheckoutPage or ActionFilter, AllCountries is false and a country code is present, it calls Split on a null SelectedCountries and throws.

The fix is to add a null test on SelectedCountries to the same guard group, matching the language and currency branches. I could treat a null list as "hide everywhere", but that would differ from the other two checks and quietly hide the payment method for stores that never configured countries. The order of the checks stays as it is. The comment should now mention countries next to languages and currencies.

A test should cover four cases:
- A null SelectedCountries with AllCountries false returns true and does not throw.
- A non-null list that lacks the code still returns false.
- A null countryCode still skips the country check.
- Locations other than CheckoutPage and ActionFilter still ignore countries.